The UART discovery helpers take their port name and response data as untyped object parameters and cast them back to string inside every method. DevTypeRequest, DevHwMultRequest, DevProgVerRequest and GetEndLinePosition all do this, and a mistyped argument only shows up as a cast failure at run time. The signatures should state the real types so the compiler catches misuse and the bodies read plainly. Names that hide what a variable holds should also be clear. Device discovery behaviour must stay exactly as it is: same requests, baud rates, timeouts and return values.

Right now DevTypeRequest, DevHwMultRequest and DevProgVerRequest each take a_port_name as object. Every use casts it back with (string)a_port_name before handing it to OpenPort or SynchRequest. GetEndLinePosition takes its data as object too and casts twice, once for each IndexOf call that looks for '\n' and '\r'. DevProgVerRequest even writes (string)"S\n" on a literal that is already a string. Nothing in these bodies ever treats the argument as anything but a string. The object typing adds noise and moves a type error from compile time to run time, where a wrong argument becomes an InvalidCastException.

I could keep the object parameters and swap the hard casts for "as string" with null checks. That would add branches for cases that should never happen. The honest fix is to declare the parameters as string and delete the casts. Inside DevTypeRequest the local dev_type is misleading: it holds the whole byte reply from ReadBytesFromPort, or an empty array on the early Busy return or when a write fails. So I'm renaming it answer. The flow stays as it is: the empty array, the loop over a_dev_types that skips 12, the 150 ms sleep and the ClosePort calls.

For edge cases, passing null used to go through the cast as null and still does. The behaviour for null is therefore unchanged and stays OpenPort's or SynchRequest's business. GetEndLinePosition keeps its logic exactly: when '\n' isn't found it returns p2 minus search_offset, and the remaining branches are untouched. The only new restriction is that callers must now pass something statically typed as string.

Every call site of these four methods needs a look. Any caller that stores the port name or the response in an object-typed variable, or passes one through a thread-start delegate, will stop compiling and has to pass a string. That compile error is the point. The sibling discovery classes are getting the same treatment: RequestVer, RequestPortInfo and CheckLines in the UART search move to string or string[], GetInterfaceSubnetMask takes IPAddress, and the redundant casts and NoInlining attributes go away. I'll keep this file's signatures consistent with those.

Since this is a pure refactor, tests should pin down that behaviour does not change. GetEndLinePosition is the easiest to check directly: input with only '\n', only '\r', both, and neither, each with a non-zero search_offset, compared against the current return values. For the port helpers, a busy or absent port should still produce an empty array or an empty string with enabled left false. A fake responder should confirm that DevProgVerRequest still sends "S\n" and DevHwMultRequest still sends its two requests at boundrate_v2.